The counter tests for the permit web app do not yet cover two menu paths on the 004 menu. The first is picking PERMITS again while the user is already inside the permit site. The second is the envelope-delete pick. Both should be pinned so a regression in how the menu routes these requests is caught. Picking PERMITS again should land on the permit home, not the last item. Envelope delete should open the pop-up controller, which then hands on to routing.

The existing test logs in as ADMIN through EntCounter and walks the permit site. Its last step posts a form and checks that the transaction-search page shows the Cancellation header. What is missing is what happens when the user picks PERMITS again from that point. The request goes through PVMenu's PROCESS_REQUEST with item O/O and tabId 13 and no token. I expect it to take the user to ODOW_Default.aspx, the home page. It should not resume the last item. I extend that test rather than write a new one, because the "already in the permit site" state is exactly what the earlier steps build up. Starting fresh would mean repeating all of them.

Envelope delete is a separate entry point, so it gets its own Fact with a new login. It sends the escaped "~ENVELOPE_DELETE" item with appType O/O. The test checks that the address reaches OOPopupPageController.aspx with an action parameter. It also checks that the page contains a RoutingMain.aspx link carrying an MCSToken. I match with Contains, because the action value and the token vary from run to run.